Two paths crash on missing data today. Looking up an employee's shift throws when the employee has no group number assigned. Deleting a position throws when no position matches the given number. Both should be handled without an exception, so callers don't fail on incomplete or stale data.

In the shift lookup, when the employee is not on the first branch, I pass xEmployee.GRP_NO.Value into findGrpsByEmpAndDate. GRP_NO is nullable, so an employee with no group throws InvalidOperationException before the lookup runs. I'll pass GRP_NO ?? 0 instead. The open question is whether findGrpsByEmpAndDate and the following CorePvdr.GetGroupByID(shift_no) handle 0 sensibly. That still needs a look: group_ could come back null, and then group_.MOR_KASR would throw. A test should cover an employee with a null GRP_NO.

In the position delete, FirstOrDefault returns null when no POS_NO matches Pos_No, and DeleteOnSubmit(null) throws. The simplest fix is to return early when position is null, so deleting a missing position does nothing. I'm choosing a silent return over a custom exception because the method returns void and callers likely treat deletion as idempotent. A test should delete a nonexistent Pos_No and expect no exception and no submit.